The WGS84 spatial reference is written as the bare number 4326 in several places, including the SIGPAC and maximum extent boxes in the geometry types and the full-extension computation in sources. We want these to refer to one shared, named WGS84 definition so the intent is clear and the value is not repeated.

Right now SIGPAC_EXTENSION and MAX_EXTENSION each build a fresh BoxEntity with the literal 4326 as the SRID. FullExtension in the sources types does the same when it builds its DoubleBoxSRID. The number only means something if you already know EPSG codes. Because it is copied in each spot, a typo or a future change to how the SRID is represented would have to be caught everywhere by hand. I want every one of these to point at SridInfo.WGS84.

I keep the getters returning new instances, so callers still get their own box each time. The coordinates stay exactly as they are: -19, 27, 5, 44 for SIGPAC and -180, -90, 180, 90 for the maximum extent. I need to check that SridInfo.WGS84 holds 4326 and has a type that fits the SRID parameter of both constructors. If it is a wrapper rather than an int, I need an overload or a conversion. A test should assert that both static boxes and FullExtension still report SRID 4326 and keep the same bounds. I should also grep for any remaining 4326 literals.